The phone-order form and its callbacks carry an unclear name, "ObvaTra" (FormObvaTra, CallObvaTraback, DeliveryObvaTraback). Nobody reading the code can tell what it means. They should be renamed to describe what they do, taking and delivering call orders, without changing any behaviour.

Today the call list's 접수목록 tab describes its rows as orders taken in FormObvaTra. Its new-call button calls AppMainform.CallObvaTraback with an empty cid, which opens a blank phone-order form. The token "ObvaTra" has no clear meaning, and it spreads through the main form's public methods, the FormObvaTra class, its FormClosing handler and the delegate type DlgObvaTrabackFunc, which FormOrderDelivery also declares. I am doing a pure rename and not touching any logic. The replacement names are FormOrderCall, CallOrderCallback, DeliveryOrderCallback, ShowCallOrderCallback and DlgOrderCallbackFunc.

The main form overloads CallObvaTraback for a string and for a long, and both have to move together. So do the private _callObvaTraback field, the designer-wired FormClosing handler name and the test that constructs the form with a lambda. Every caller needs updating too: the parser, the CID and USB handlers, the popup, the one-click form and the order-list tab, and this tab's doc comment. Event wiring and resources inside the form's designer partials still need a look. The existing test should simply still compile and save a call order, and the empty-cid path should still open a blank form.